The file paths for the parking, locker, buzzer-code, key and unit lists are written out in several forms: the item setup form, the list setup form, the building summary, resident lookups and unit editing. They must be kept in step by hand, and one slip sends a form to read or write the wrong file. Each list's location should be stated once and shared by every form that reads or writes it.

Right now the item form switches on `prefix` and sets both `list` and `item`. `ShowBuilding` and the combo box fill then read `list + temp1 + ".vvs"`. `SetupForm` takes a `list` path through its constructor and uses it to read and write. The summary hard-codes all four paths again, with the same mixed drive-letter case. Nothing keeps these copies the same. The fix is one static map on the shared base, from prefix (A, P, L, C, K) to path, plus a helper that reads the chosen building's list for a prefix. Here I drop the `list` field and its switch assignments and call `List(prefix)` instead. `item`, `name` and `menu` stay as they are, since they are not shared.

The default branch is the case to watch. Any prefix other than L, P or C used to fall to the key path. A map lookup on a prefix it does not hold would throw instead, so I need to check that the key form really passes "K". `SetupForm` loses its `list` parameter, so its callers need updating, and it writes through `lists[prefix]`. The stored path strings keep their current case. A test should check that each prefix reads the same file as before, and that an unknown prefix fails loudly instead of quietly picking the key list.